A hold-to-interact object that names a required key doesn't actually require it. The key prompt appears, but the player can hold Interact and complete the action without carrying the item. An item marked to be consumed isn't taken either. It should work like the doors and the statue: only finish when the key is carried, use it up if configured, and make a second activation need a full new hold.

Right now `HoldObjectTrigger` uses `needsKey` only to decide whether to show the key prompt while Interact isn't held. The hold branch itself checks nothing but the button, so holding fills the slider and completes the action with or without the key. When it completes, only `timer` is reset and `holdTime` keeps its value. That probably lets a later hold finish almost at once. I'll scan `GameController.instance.playerInventory` for the key with the same matching the statue uses, where `needsKey` must contain the item's name, compared case-insensitively. I'll skip null slots, because tests clear slots to null. The result goes in `hasItem` and stays set until the player leaves, so I don't rescan every frame. The hold branch then runs only when there is no key requirement or `hasItem` is true. On completion, if `removeItem` and `hasItem`, I call `GameController.instance.RemoveItem(needsKey)` and clear `hasItem`. I also reset `holdTime`.

I still need to check that `hasItem` is cleared when the player leaves. I also need to check that `RemoveItem` matches names the same way as the lookup. If it doesn't, consumption could miss the slot that was found. The statue's slot-clearing check gets the same containment direction. A test should cover several things. Holding without the key must leave the slider at 0. Giving an item whose name is contained in `needsKey` must let the hold finish. The item must be removed when `removeItem` is set.